The locally installed Vidal drug database backend declares that it implements the shared Vidal interface, but its members are not tied to that interface, and it has no answer for adverse-effect lookups. Callers such as the prescription screens work through the interface, so this backend either fails to build or cannot be swapped in for the library-based one. It should satisfy the full interface contract. Where the local database has no adverse-effect data, it should give empty results: an empty label, an empty list, and a cleared search list with a count of zero.

VidalOrdonnanceIntegre is a partial class that says it implements Vidal_interface. Its public lookups are plain members with no Implements clause. These include getLibelleClasse, getLibelleSubstance, getLibelleUnite, the getCode… family, ajoutElementCache, getVersion, estMedicamentPrisEnChargeAld, RechercheCISP2 and remplirInfosMedDeNumMed. In VB.NET a name match is not enough. Every interface member must be mapped explicitly, or the class does not satisfy the interface. As written, the interface side is unfulfilled. The interface also probably now carries adverse-effect members, and this class has nothing for them.

The fix follows the language's rule. Each existing member gets an Implements Vidal_interface.<same name> clause, and its body stays as it is. I am not renaming anything or changing any query. The SelChampAvecF0 and SelChampAvecNum calls, the tables (t56, t27, t54, t4b, t00, t15, PosoUnite) and the flags all stay exactly as they are. The one thing I have to check is that every signature matches the interface exactly. That covers ByRef versus ByVal, as in the ByRef liste As Object of RechercheCISP2 and the ByRef medicament of remplirInfosMedDeNumMed, and the return types, such as Integer for getCodeCIS_CodeSpecialiteGlobale. Any mismatch gives a compile error rather than a silent misbinding, which is useful.

For the adverse-effect members, I considered querying some local table. As far as I know, the local medication base does not hold adverse effects. The class already handles missing features with neutral stubs: estMedicamentPrisEnChargeAld returns False with a comment about needing a full subscription, and RechercheCISP2 returns 0. I follow that pattern. The label lookup returns "", the per-product lookup returns a new empty List(Of String), and the search clears the ComboBox items and returns 0. Clearing matters here. A caller that refills the same combo should not see results left over from another backend or an earlier search. I add a short French comment explaining why these are empty, in line with the file's existing comments.

There are edge cases. The search takes the combo ByRef and calls Items.Clear directly, so it would throw if a caller passed Nothing. The screens probably always pass a real control, but that is worth confirming. The per-product method ignores both its effect number and its NumMed list, so an empty or Nothing list is harmless. Returning a fresh list each time means callers can mutate it without shared state. Existing quirks stay unchanged and are outside this task. For example, getCodeClasseMedicamentPourRecherche still runs the same query as getCodeClasseMedicament, and RechercheCISP2 still never touches liste.

The sibling VidalOrdonnanceLibrary needs the same treatment. Its unit lookups, LectureUniteParSymbole, LectureUniteParLibelle and LectureUniteParNum, need Implements clauses, and it presumably needs real adverse-effect implementations. Other members of this partial class in other files of the project still need a look, to make sure every interface member is mapped exactly once across all the parts.

A test should build the class, hold it through a Vidal_interface reference, and call several members. It should check that getLibelleUnite returns "" for a number with no PosoUnite row, and that a code lookup returns the same value as before. For the new members it should check that the label comes back as "", that the list is non-Nothing with zero items, and that a ComboBox pre-filled with items comes back empty while the method returns 0.